The unique-ID dialog's code reads badly. Local variables and the caught exception use the `a_` prefix, and in the same class that prefix marks fields such as `a_oFlashControl` and `a_oEventMonitor`. So a reader cannot tell at a glance what is local and what is class state. The Enter-key handlers also compare against a bare `(char)13`. I want the dialog cleaned up so locals are clearly distinguishable from fields and the key checks say what key they mean. The dialog should behave exactly as it does today.

In `programmUID`, the parsed ID lives in `a_iNewUID` and the caught exception is `a_oException`. The fields it works with are `a_oFlashControl` and `a_oEventMonitor`. Because locals and fields share the `a_` prefix, the prefix tells the reader nothing. I'll rename the locals to `iNewUID` and `oException` and keep the type-hint letter. I'll leave the fields alone, because renaming them would touch far more code and they are probably referenced elsewhere. The logic stays as it is. Any text containing an 'x' in either case goes through `NumberConversion.hexStringToInt`, everything else through `int.Parse`. The result is masked with `0x00FFFFFF` before it is assigned to `UniqueId`, and the error messages stay the same.

Both KeyPress handlers test `e.KeyChar == (char)13`. I'll write `(char)Keys.Return` instead. `Keys.Return` has the value 13, so the comparison does not change. It could be read as mixing key codes with characters, and a literal `'\r'` would also work. I prefer `Keys.Return` because it names the intent and I want the same spelling in every dialog. The handler behaviour is unchanged: Enter in the ID box moves focus to the authorisation box, and Enter in the authorisation box programs and closes.

The MAC-address dialog has the same pattern: `a_` locals, `(char)13` in its key handler, and a dead `new byte[6]` that is filled with its own length and then overwritten by `MacAddress`. That dialog needs the same treatment so the two stay consistent. No test should change. If anything is pinned down, it should be that hex input like "0X1F" and decimal input still parse and are masked to 24 bits, and that Enter still triggers programming.